Several names in the paper-import code and nearby classes are misspelled or misleading, which makes the code hard to read and easy to misuse. A form field called SafeFileName actually holds the exam title read from the paper, not a file name, and it sits right beside the dialog's own SafeFileName. There are also typos such as match_founded, explaution and corrct, placeholder names such as test, lawnmowerIndex and shuffledcards, and a method called CorrctAnswers that really writes options A to E. Each name should say what the value is, and behaviour must stay exactly as it is.

When a paper is imported, the code reads the file the user chose, splits ofd.SafeFileName on dots into a local called test, and rebuilds the decrypted XML path from the first part. It then reads /PAPER/EXAMTITLE into a form field named SafeFileName, falling back to "JalraTro Paper" when the node is missing. That value is compared against existing rows, stored in GlobalFileName and passed to StorePaper. The trouble is that the field's name suggests a file name, and on the same screen ofd.SafeFileName really is one. Anyone reading the duplicate check could easily believe it compares file names when it actually compares exam titles.

The other names have the same problem in smaller ways. match_founded and explaution are typos. The parameter Explaination in StoreQuestions is misspelled, although the SQL parameter it feeds is already @explanation. CorrctAnswers reads like a typo for "correct answers", yet its summary says it writes only options A to E into the same Answers table that StoreOptions uses. In the other files, History has a corrct field, and Randoms uses lawnmowerIndex and shuffledcards for what are really a list of question numbers and their shuffled order.

I am going to rename and do nothing else. The field becomes PaperTitle, test becomes nameParts, match_founded becomes match_found, explaution and Explaination become explanation and Explanation, and CorrctAnswers becomes StoreOptionsAToE, so that the name matches what its summary says it does. In History, corrct becomes correct. In Randoms, lawnmowerIndex becomes questionNumbers and shuffledcards becomes shuffledQuestions. I have thought about also folding StoreOptionsAToE into StoreOptions, since they write to the same table, and about renaming GlobalFileName to match the new field. Merging the two methods would change which columns get written, which is no longer a rename. GlobalFileName is probably read elsewhere, so renaming it would spread this work further than I want. Both can wait.

Because the change only touches identifiers, the main risk is missing a reference. The field SafeFileName is easy to confuse with ofd.SafeFileName, so I have to rename only the uses of the field and leave every ofd.SafeFileName exactly as it is, including the CKFileName assignment and the split. explaution is used in several places: after the explanation regex, when it is passed to StoreQuestions, and when it is reset at the end of each question. Every one of those must change together. I still need to search the whole project for callers of CorrctAnswers and for any other uses of the renamed members. That includes reflection, data bindings or XAML that might refer to them by string. Private fields are probably safe, but I will check anyway.

Nothing that crosses a boundary changes. The SQL parameter names, the /PAPER/EXAMTITLE XPath, the default title text and the "Paper Already Exists" message all stay the same. The arithmetic in History, which subtracts correct from answered, and the Display_Counter-1 indexing in GetRandomValue also stay the same.

To test it, I will check that the build succeeds and that the behaviour has not moved. Importing a paper that has an EXAMTITLE should store that title through StorePaper and set GlobalFileName to it. A paper without that node should get "JalraTro Paper". Importing a title that already exists should show the error and skip parsing. Explanations should still reach the @explanation column with the same whitespace handling. In Randoms, Customize_Random(1, 5) should still produce each of 1 to 5 exactly once, and History should still show the same correct and incorrect counts.